Web preference files are currently not scoped per user. A file that has users linked to it should be workable only by those linked users. A file with no linked users should stay open to everyone at the file's school. A user with several schools should see the files of all their schools. Without this, restricted files can't be limited to the people meant to handle them.

The access layer in this class works out scope per user, and elsewhere the scope values are being renamed to Admin and Single. Nothing yet answers which WP_Files a given user may work on. I'm adding a helper that takes a userId. It resolves the user's schools by joining SchoolPeople to Users on PersonID, and returns the IDs of WP_Files at those schools where either no WP_FileUsers row exists for the file or one exists with WP_UserID equal to the user. Keeping the school IDs as an unmaterialised IQueryable lets EF turn it into a single SQL statement instead of a round trip per school.

Edge cases matter here. A user linked to no school gets an empty list. A file linked only to other users must be excluded. A file with no links must be included for every user at its school.

I'll open the context with ConnectionType.Primary, which I assume gives fresh reads after links change. That assumption still needs checking. Callers in the WP code still need a look so they actually filter by this list. Tests should cover the three cases: unlinked file, file linked to the user, and file linked only to another user, plus a user at two schools.